This part of the client that builds the four-character flag hint for parameter results is out of step with the shared CommonTypes definitions. It still reads the older parameter-flag names (Qualitative, Dilute, Enthusiasm, ManualModify, ShapeLeucocytes, CabMarkManual, ParamUnusual, Affect). It also uses the service-layer high/low alarm type. The client is moving to the CommonTypes enums, and these flags need to follow.

The wanted outcome is that flag hints are driven by the current CommonTypes flag meanings. The hint must stay four characters in the same slot order, so operators keep seeing consistent result markers.

Today the hint builder fills a four-slot char array from the parameter's flags. If Qualitative is set, the result is treated as qualitative, and the gated marks are suppressed: the dilution mark in slot 3, the high/low handling, the Enthusiasm, ManualModify and ShapeLeucocytes marks in slot 1, and the Affect "triggered" mark in slot 0. CabMarkManual and ParamUnusual are not gated, so they still write slot 1. The slot-1 checks run in sequence, and the last match wins.

The need comes from the wider move to the enums in Quavito.Hematology.CommonTypes. The file imports CommonTypes at the top and LabXpertServices inside the namespace. Because of that, a plain HighLowAlaram probably binds to the services type. I add a using alias inside the namespace so the name resolves to the CommonTypes one. I take this route over full qualification at every use or dropping the services import, because the file still needs other things from LabXpertServices. It also matches what I am doing in the sibling forms for UnitSuitType, UserRole and the QC policy enums.

The flag names then have to move to the CommonTypes members. Qualitative becomes HideFlag, Dilute becomes TempAlarm, Enthusiasm becomes Dubitable, ManualModify becomes Modify, and Affect becomes Corrected. The output characters stay as they are: dilute, eFlag, rFlag, shapeLeucocytes, flagMaunal, flagConfirmed and triggered. The comments need updating so they describe the new gating and precedence, including the documented example (TempAlarm plus Corrected on a high result).

The awkward part is slot 1. The CommonTypes flag set has no separate counterparts for ShapeLeucocytes, CabMarkManual or ParamUnusual, so all three end up tested against OverLimit. Since they share slot 1 and run in order, flagConfirmed overwrites the others whenever OverLimit is set. The shapeLeucocytes and flagMaunal characters then cannot appear. The first of these three checks is gated on isNotQualitativeParam and the other two are not, so OverLimit still marks HideFlag results. That collapse needs a look with whoever owns the flag definitions before I treat it as final. I also still need to check every other use of ParamFlag in the client, and confirm which namespace ParamFlag binds to here. Its numeric values should match between what the server sends and the CommonTypes definition.

A test should pin down several things. The hint is always four characters. HideFlag suppresses TempAlarm, Dubitable, Modify, Corrected and the high/low mark. OverLimit yields flagConfirmed in slot 1 both with and without HideFlag. Modify beats Dubitable when both are set. TempAlarm plus Corrected on a high result gives the documented sequence, with triggered in slot 0, the high character in its slot and dilute in slot 3. A case with no flags should give an all-blank hint apart from high/low.